There is no way to start a brand-new, unsaved project in the serializer. Projects can only come from an existing file. Users need to create a fresh project that is not yet tied to any file. Closing that untouched project right away should not prompt them to save.

ProjectSerializer keeps the project extension, the extension description, a DeserializationReactor instance, the TProject data and the full file name. At present nothing sets these up for a project that has no file behind it, so the "new project" flow has nothing to build on. I'm adding a constructor that takes the extension, the description and a reactor. It creates an empty TProject through the new() constraint and sets _fullName to String.Empty to mean "no file yet". I chose the empty string over null so that existing code that reads the name probably won't need null checks, though callers that test for an empty name still need a look.

The key edge case is the modified flag. A fresh project is the baseline, so IsModified must end up false or closing it would ask to save. A test should check that IsModified is false and the name is empty after construction. Callers also need a way to build a reactor for the running application's own version. For that, DeserializationReactor gets a parameterless constructor alongside the existing one that takes a currentVersion.